Loading a saved game has to restore each city's state, but city's Load no longer builds now that the game view hands back its menu switcher more abstractly. Saved cities should keep being matched by name and get their population and destroyed state back.

Load reads the city name from the SerializationInfo and searches the menu switcher's citymanag.allcities for the city with that name. It then sets population and destroyed on it. The menu switcher now probably comes back from GetMenuSwitcher as the IMenuSwitcher interface, which Menuswitcher implements, so the citymanag field cannot be reached directly. I considered two other routes. Putting citymanag on the interface would tie the abstraction to a concrete scene component. Shell's public Menuswitcher field would sidestep the view altogether. The smallest fix that keeps the same source is to cast the result to Menuswitcher inside the expression that builds the list.

The cast throws if the view ever returns a different implementation. I accept that here, since Menuswitcher is the scene's switcher. Other places that read citymanag or other Menuswitcher members through GetMenuSwitcher probably need the same look. A test should save and reload a game with a destroyed city and a city whose population has changed, and check that both values come back on the right city.